The zoom level 13, which means "close enough to show nearby vineyards", is written as a bare literal in the custom map's reload and thinning checks. The same literal appears wherever the vineyard pages set the camera. If anyone tunes that threshold, the pages and the map logic can drift apart. The value should be defined once and shared, so the initial camera and the map's vineyard-loading behaviour always agree.

In the custom map's camera-changed handler, once the move exceeds DISTANZA_MINIMA_SPOSTAMENTO or distanza_zoom exceeds 1, pins reload when the move exceeds DISTANZA_MINIMA_SPOSTAMENTO, when e.Position.Zoom is below 13, or when VignetiViciniCaricati is false. The thinning step that orders VignetiMappa by distance applies only when the count exceeds MAX_VIGNETI_IN_MAPPA and CameraPosition.Zoom is below 13. The vineyard pages open or move the camera at zoom 13 too. These are the same concept: at 13 and above, the map treats itself as zoomed in on nearby vineyards. A page that later opens at a different zoom would silently fall into the thinning or reload path. So I'll use a shared Const.ZOOM_VIGNETI_VICINI, value 13, in both map comparisons and in the NewPositionZoom calls on the pages. I'm not making it a per-map property, because the pages and the map need one project-wide value.

The comparisons stay strict (<), so behaviour at exactly the threshold is unchanged. While I'm in the other files I'll also pull the 120 bounds padding, the DB file name, the payments link and the tutorial preference key into Const/Pref. Those are only string and number moves. A test should check that reload and thinning still trigger below 13 and not at 13.